The messaging provider's sendMessage is unreliable once the site has real traffic. The helper it uses to find email templates is built once and kept, so later requests search with an old request's context. When no template matches, the previous call's subject and body are silently reused, so a customer can get the wrong email. If the template root is missing, the call throws instead of failing cleanly. Concurrent callers can also mix their templates. Each call should use only its own matching template, and return the usual error text when none is found.

Right now _umbracoHelper is a static field created from UmbracoContext.Current when the type is first used. Every later TypedSearch runs against that first request's context, not the current one. sendMessage then walks emails.Children. If the search finds no template root, emails is null and the loop throws outside the try block. If a root exists but no child name, lowercased with spaces removed, equals emailtype, nothing is assigned. The template fields (_subject, _htmlMessage, _txtMessage, header, footer, cc, bcc, from) are instance fields, so they still hold an earlier call's values and that mail goes out with the wrong content.

I'll turn _umbracoHelper into a property that builds a new UmbracoHelper on each use. That is cheap and always picks up the current request. At the start of sendMessage I'll null every template field, and loop over an empty sequence when emails is null. A missing root or missing match then leaves the fields empty, so the existing path sends nothing and returns its error text. With several matches, the last one still wins. Turning all these fields into locals would be cleaner, but other members probably read them, so that is a much bigger rewrite. Instead I'll mark the method MethodImplOptions.Synchronized, so callers sharing one instance build one mail at a time.

The catalogue and logging providers cache the helper the same way and need the same fix. Tests should check three things: an unknown emailtype after a successful send returns the error and sends no mail; a missing template root doesn't throw; and concurrent sends each get their own subject.